When a portal binding has no base URL, we fill it in from the portal's published service URLs. The value we pick should be the messaging API endpoint instead of the web-service one. Otherwise the binding is saved pointing at the wrong service, and later clients of that binding cannot reach the messaging service.

In two places in the account code, a binding whose BaseUrl is null is filled from portalInfo.Urls and then saved through AddinModule.CurrentInstance.Runner.Run. The first place guards the lookup with ContainsKey. The second indexes directly. Both read ServiceUrlType.Ws. The ServiceUrlType keys probably changed alongside this: another file now refers to ServiceUrlType.Webapp where it used WebApp. The base URL clients of a binding actually need is the messaging API, so both sites should read ServiceUrlType.MessagingApi.

I'll switch the key in both places and leave the rest as it is. The guarded site still skips the fill when the key is missing. The unguarded site will throw if the portal doesn't publish that key, just as it would have for Ws. Bindings saved earlier with the old URL won't be touched, because the fill only runs when BaseUrl is null.

Any other uses of Ws still need checking. A test should cover three cases:
- a null BaseUrl gets the MessagingApi URL;
- an existing BaseUrl stays unchanged;
- a portal without that key leaves BaseUrl null at the guarded site.